The test harness that runs IXVEVO.Host.exe under Mono can only pre-set DWORD values under HKCU\Software\IXVEVO\IXVEVO Print Settings. Tests that depend on other registry state cannot set it up. That includes values under classes root, or string values. Under Mono, classes root also lives outside the per-test home folder, so it is not isolated between runs. I want each host run's whole registry, both current user and classes root, kept inside its work folder. Tests should be able to write any such value before the host starts.

Today `HostProcess` takes "key\name=value" strings, splits them, and groups them by sub-key. For each group it writes one fresh values.xml under the work folder's home/.mono/registry/CurrentUser/software/ixvevo/ixvevo print settings/<key>. Every value is typed "int". It also points HOME at the work folder so Mono reads that registry. That covers current-user values only. Mono keeps classes root elsewhere, in a location set by MONO_REGISTRY_PATH. Any test that needs an HKCR entry, or a non-integer value, has no way to seed it, and would leak into a location shared across runs.

I will pull the writing into a public static `WriteRegistry(workFolder, key, name, type, value)`, so a test can call it directly with a full "HKCU/..." or "HKCR/..." path before constructing the host. Both prefixes are five characters, so stripping them with `Substring(5)` is uniform. Anything not starting with "HKCU/" goes to machine/ClassesRoot. The start process will also get MONO_REGISTRY_PATH set to workFolder + "machine", so the harness and Mono agree on the location. The existing `registryValues` parameter keeps working by routing each entry through the same method with type "int" under the print-settings key. The `_registry` field is then unused and goes away.

Because values can now arrive one at a time, possibly from several calls on the same key, the grouping is replaced by appending. If values.xml exists, I strip its closing </values> and add the new element plus a new closing tag. Otherwise I start a fresh <values>. I lowercase the whole key path, which matches the lowercase folder names the current code hardcodes. The value text goes through `SecurityElement.Escape`, since string values may hold characters like & or <. The name is not escaped; the names used so far are plain, but this is worth remembering. Writing the same name twice would append a duplicate element rather than replace it, which is probably fine for test setup.

A test should pin down that values written through the existing constructor parameter still reach the host. It should also check that an HKCR value written into the work folder is what the host sees. The inactive-job-timeout test is being retitled to also expect cleanup, asserting that content/p.hpjpkg exists afterward. That probably depends on registry setup done through this helper, and it still needs a look.